The test host's Tap still clicks HUD and menu controls while a popup's background is up and covering them, for example the pause button while the quest claim's waiting popup is showing. A real player cannot do that, so tests can pass for states the game never reaches. Tap should refuse such covered controls, the way Unity's event system does, while controls inside the popup itself stay tappable.

Tap finds the named active object and then decides whether it takes the click. Today it refuses only an object under a CanvasGroup that is transparent (alpha 0) or not interactable, walking up the groups until one ignores its parents, and anything the game's FilterTap refuses. Nothing in that check knows about the popup layer. So when a PopupsSystem shows its background, which blocks raycasts for a real player, Tap still reaches the HUD below it. The new quest test depends on this: it taps QuestClaimButton twice, waits a moment, and expects Start.Tap("PauseButton") to be refused while the waiting popup is up.

I'll add a check after the CanvasGroup walk and before FilterTap. For each PopupsSystem, I read its private _background CanvasGroup through reflection, since there is no accessor for it. If that background is active in the hierarchy and blocks raycasts, any UI target (one whose transform is a RectTransform) that does not belong to that same PopupsSystem is refused. The popup's own controls stay tappable. Targets that are not UI, such as colliders with OnMouseDown, are probably left alone here, because a canvas blocking raycasts does not stop physics clicks in the same way. The method's header comment also needs to mention this new refusal.